When a symbol is selected, the chart still updates from the bar series even if that symbol has no row in the rank worksheet or the data worksheet. It then shows a title and scale that the sheets do not back up. The chart should update only when the symbol is present in both worksheets' data areas. Otherwise the names update and the chart stays as it is.

At the moment the chart update depends on one thing: whether the current symbol list's data manager returns a bar series for the symbol. If it does, the code sets the chart title to the symbol and bar series name and adjusts the value axis maximum. It does not check whether the rank and data worksheets hold a row for that symbol. A symbol can have a bar series but no row in one of the sheets, and the chart then ends up out of step with the sheet contents. I want to extend the existing guard so that this case gets the same treatment the comment already describes: names updated, chart unchanged.

I'll add a small static helper. It gets the symbol column through ExcelReportsHelper.GetWorksheetSymbolColRange and the data fill range through GetDataFillRange, limits the column to the fill range's rows, and uses Find to look for a whole-value, case-insensitive match. If either range is null, it returns false rather than throwing. Searching the bounded data rows avoids matching header cells. Tests should cover a symbol missing from one sheet (chart untouched) and a symbol present in both (title and scale set).